The climate-engine tests are flaky when several test projects run side by side under the same HOME. They share one user profile, so each project overwrites the epw2wea and gendaymtx scripts in the profile's Climate Files folder. Each test run needs a profile of its own.

Right now the static Scene constructor sets up a fake AutoCAD install under Job but leaves the user profile alone. The profile therefore resolves to the shared HOME. The Weather() summary already admits the problem: the sky files made from the weather file sit in the profile that the other test projects share. The climate engines call epw2wea and gendaymtx through scripts that always have the same name in the profile's Climate Files folder. A parallel project can rewrite those scripts with its own paths partway through a run.

Giving the weather file its own place does not fix this, because the scripts are still shared. I will point XDG_CONFIG_HOME at Job/config first thing in the static constructor, before anything reads the profile. Mono reads that variable on each call, so setting it at runtime works. The Weather() remark then becomes stale and should be trimmed. A test should check that the climate scripts end up under Job/config.